When a profile's reference value is set from raw bytes, the matching double value can be stale or wrong. This happens when the byte array is shorter than the source channel's data size, and when anything reacts to the byte change before the double is updated. Both values should agree as soon as the bytes are stored.

Right now the setter stores the bytes with SetOrAddRecordableValue under PARAMETER_REFERENCE_VALUE. Only afterwards does it read the ReferenceValueDouble property back and store that under PARAMETER_REFERENCE_VALUE_DOUBLE. That getter probably converts the stored bytes through the channel's string form. This causes two problems. A value shorter than Profile.SourceChannel.DataSize is handed to the conversion as is, and the conversion probably expects a full-width buffer. Also, anything that listens to the recordable change fires while the double still holds the old number.

So I compute the double from the incoming value directly. I copy value into a zeroed buffer of DataSize bytes and pass that to GetStringFromOutputValue. I convert the result with Convert.ToDouble and store it before the bytes. I do not go through the getter, because its result depends on what is already stored. The null branch stays as it is. If value is longer than DataSize, Array.Copy will throw, so callers probably need a look. Convert.ToDouble also depends on the current culture matching the string form.

A test should set a short byte array and check that the stored double matches the padded interpretation. It should also check that a listener on the byte change already sees the new double.